Carrying data into a new financial period goes wrong in several ways. Customer opening balances land on the wrong side: positive balances are posted as credits and negative ones as debits, so the balancing figure is wrong as well. Per-person private tax brackets are not carried over with their values. Every copied user receives the combined access rights of all users instead of their own. Errors during the payroll transfer are swallowed with no message. The new period should start with correct balances, tax settings and permissions, and failures should be reported.

Today the customer projection sets DeptorAmount to 0 when Customer_Remained is positive and to the remaining value otherwise. CreditorAmount is the mirror: 0 when negative, the value otherwise. So a positive balance ends up as a credit and a negative one as a signed debit. The comment above IDCode even describes debits as stored negative, and IDCode adds the two sums together. I want the opposite convention. A positive remaining is a debit taken as is, and a negative remaining is a credit taken as its magnitude, -(Customer_Remained ?? 0). IDCode then becomes debits minus credits, so 300 in debit and 500 in credit give -200, which keeps the same net meaning. The code that builds the balancing row from IDCode and MaxRow probably still reads the sign the same way, but I should check it.

Null and zero balances need no special case. A lifted comparison against null is false, so both amounts fall to the (decimal)0 branch, and the existing check skips rows where both sides are zero. Putting Math.Abs on the debit posting costs nothing, because DeptorAmount is now never negative. It also makes the debit and credit postings symmetric, so I am updating the comment to say both sides are made positive.

In the payroll copy, the branch that loads bimehPrivate and ClearCyclelold for the old person does not fill PayRollTaxPrivateold. Whatever it holds there is not that person's tax rows, probably nothing useful. I am loading it from dbOld.PayRollTaxPrivates by PERSONALID next to the other lookups. Even with the rows present, the insert loop copies each field of PayRollTaxPrivatenew onto itself, so only PERSONALID is ever set. The fix is to read TAXPRIVATE_FROMAMOUNT, TAXPRIVATE_PERSENT, USERID and DETESET from the loop item. I am assuming the loop walks PayRollTaxPrivateold; that needs a quick check. The else branch of the same if should get a look too, to see whether it needs the same load.

The catch around the payroll transfer is empty, so a failure leaves a half-copied period and nobody knows. Calling ClassExceptions.exeption(ex, "") matches how errors are reported elsewhere. I am not adding rollback here.

For users, accesslist is built once from every AccessUsers row with AccessUsers_USID > 2 and then handed to SaveUsers for each user. Every copy gets the union of everyone's permissions. I am moving the projection inside the foreach and filtering on AccessUsers_USID == item.Users_ID. Filtering the in-memory access list avoids a query per user and keeps the existing ToList. The (int) cast on AccessUsers_NoAccesstype still throws on null, and the comment should keep saying so. A user with no access rows now gets an empty list, which is probably what SaveUsers should receive.

Tests should pin down several cases. Balances of +300, -500, 0 and null should give debit 300, credit 500, nothing for the other two, and IDCode -200. A person with two private tax rows should get both copied with their amounts, percents, USERID and DETESET under the new PERSONALID. Two users with different access rows should each get only their own. A forced exception in the payroll transfer should reach ClassExceptions.exeption.